The main view model no longer builds. Several calls use names that the current APIs do not have: the deliverable finalizer is called with a copy-saving argument, page refreshes pass an editing flag under the wrong name, and the layer-stacking check compares against a stamp mode that does not exist. I want the view model to compile against the current API and keep its behaviour. Intermediates are kept when finalizing, edited pages refresh as part of the batch pass, and one mode still shows only the primary stamp.

The file mixes old and new vocabulary. The headless and Task.Run branches call DeliverableFinalizer.Finalize with saveAsCopy: true. The two profile-assignment paths call ProcessSingleAsync with forEdit: _batchEditing. BuildJob stacks additional visuals unless profile.Mode is StampMode.Manual, but StampMode only has Normal and Overprint. The sibling call sites in the other partial files do not pass fromBatch to ProcessSingleAsync either; they use isEdited and force.

For the finalizer, I read the intent of "save as copy" as "leave the working files in place". So I pass deleteIntermediates: false in both branches rather than flipping the meaning. I still need to check Finalize to confirm that false keeps the intermediates. The stacking check needs a real mode. Overprint is the wrong choice because the compositing code gives overprint placements their own handling. Instead I add a Replace member to StampMode: normal placement that uses the primary stamp only and does not stack extra layers. The condition then skips stacking for Replace. The nearby comment still says "manual mode" and should be reworded to match.

Other places that switch on StampMode probably need a look so Replace is not routed into an overprint path. Serialized profiles that stored the old mode name also need a look. Tests should cover three things. A Replace profile with additional visuals produces a single-layer job, while Normal and Overprint still get the stack. Finalizing from the view model leaves the intermediate files on disk. Reassigning a page profile during batch editing reprocesses it with fromBatch set.